In the value management windows, starting an edit takes the edited value out of the source combo box. If the user closes the window before confirming the edit, that value is lost from the combo. Closing mid-edit should act as a cancel and leave the combo as it was.

Right now, when an edit starts, the subclasses remove the item from the listView and also from srcComboBox. Only EnterOnListEdit puts the value back into the combo, and only when the edit is confirmed. If the window closes while inEdit is still true, nothing restores the combo, so the value quietly drops out of the source list. To fix it I have to remember which combo value was taken out. I'll add a protected comboValueInEdit to the base class. Both subclasses set it at the point where they remove the item. It is null when the combo never held the value, which is the case for a new entry.

In the base class I'll override OnClosed. If inEdit is true, comboValueInEdit is set, and the combo doesn't already contain that value, it goes back in at index 1, probably the same slot EnterOnListEdit uses, though I should check that. If resetComboValue is set, it also becomes the selected item again. The Contains check keeps us from adding a duplicate. Tests should cover three cases: closing during an edit of an existing value restores it exactly once; closing during a new-value edit leaves the combo untouched; and a confirmed edit followed by close causes no duplicate.